The credential resolver service only knows the plain "Username / Password" kind of credential entry. Private key credentials, which SSH sessions can use, are not recognized. Callers also have no single place to ask for an entry's credentials to be resolved for an owner entry. The service should recognize private key entries and offer that resolution step. It must return nothing when the kind is unknown or resolution fails, and it must leave the stored credential entry unchanged.

Today the service's Descriptors array holds one descriptor, the Default kind labelled "Username / Password". Find matches entries against that array. GetInheritedCredentialConnection returns a linked entry only if it is a Credential connection. Nothing turns such an entry into usable credentials for an owner. I am adding a private key descriptor to the array, which probably defines its own resolver. I am also adding ResolveCredentials to the interface and the implementation. It finds the descriptor for the credential connection, asks that descriptor for a resolver through CreateResolver, sets CredentialResolveMode, injects dynamic values, then runs Execute with the owner and destination. It returns the resolver on success and null otherwise.

Resolvers can write dynamic values into the credentials they receive, so I clone the connection first and work on its Credentials. I could let each caller pick the resolver type itself, but keeping the choice in the descriptor means the base class returns a plain CredentialResolver and each special kind overrides it. Tests should check three things. An unknown kind returns null. A failed Execute returns null. After resolution with injected values, the stored entry's credentials are unchanged.